Curve data lookups and deletes match sample IDs by prefix, so working on sample "S1" also reaches "S10", "S11" and any other ID that begins with "S1". The curve list for S1 shows other samples' curves, and deleting S1's curves also wipes their line and temperature data. The sample's own rows and its extra runs, stored as "S1 2", "S1 3" and so on, must still be included. Nothing belonging to a longer sample ID may be. Listing, the destroy-value lookup and every delete path need the same matching, because silently losing another sample's test data is serious.

Every query in this class that is keyed on a sample, apart from `SelectSerialNo`, uses `SampleID like '{0}%'`: the listing in `GetLineData`, both deletes in `DeleteLineData`, the single-table delete after it, the two-table delete that also filters on `AutoID`, and the `DestoryValue` select on `T_TempData`. The comment on `GetLineData` even admits that the prefix match picks up every SampleID starting with the given one. A trailing `%` with nothing in between means "S1" matches "S10", "S100" and "S1abc". That is the bug: the curve viewer lists foreign samples, and a delete with `serialNo` -1 clears their rows from both `T_LineData` and `T_TempData`.

The prefix match was probably meant to catch the additional runs of a sample, which are stored as the sample ID, a space, and a run number, such as "S1 2". So I can't switch to a plain equality like `SelectSerialNo` already uses, because that would drop those runs from listing and deletion. The condition I want is the exact ID or the ID followed by a space and anything: `(SampleID='{0}' OR SampleID like '{0} %')`. The space is the separator, so "S10" can no longer match while "S1 2" still does. The parentheses matter because each statement goes on with `AND FC=...` and, in some paths, with serial and AutoID conditions appended later. Without them the OR would bind wrongly and the FC filter would apply to only half the match. I'd rather not parse the numeric suffix or add a column. The one-condition change stays inside the existing string-built SQL and keeps `SqlSafe` applied to the value in both places.

I'll apply the same condition to all seven statements so listing, the destroy-value lookup and deletion agree on what "this sample" means. If any one of them kept the old prefix, the viewer and the delete could disagree about which rows belong to a sample. The comments need updating too. The `GetLineData` note should describe runs stored as "SampleID n" and say S10 is not matched for S1. The `DeleteLineData` summary should stop saying "sample prefix". The remark in `SelectSerialNo` that contrasts it with the prefix LIKE no longer holds, so it should just say it uses an exact match. `using ZrDbHelper;` looks unneeded here; `SQLObbeVik` probably resolves through `ZR.Runtime`, which the new tests also import. I'll drop it and confirm the build.

On edge cases, any suffix after the space still counts as a run, so an ID like "S1 extra" would be treated as belonging to S1. Given how runs are named, I accept that. Serial-specific deletes keep their appended `SerialNo`/`AutoID` filters, and the -1 path still removes every run. I'm not changing how `SqlSafe` treats LIKE wildcard characters in the ID. That is separate from this issue.

The tests should run against a fresh database built from the schema scripts, going through the program's own paths rather than raw SQL. One test inserts line data for "S1" and "S10", opens `FormCurveList` for S1, and asserts the grid lists only S1. It then draws the run and checks the plotted points come from S1's data. A second test inserts "S1", "S1 2" and "S10", calls `BllLineData.DeleteLineData("S1", "01", -1)`, and asserts that only S10's row is left in `T_LineData`. That pins both halves of the rule: the run suffix is included, and a longer ID is excluded.

It would also be worth checking the other callers of these methods to confirm none of them relies on the old loose prefix behaviour. That's unlikely to be intended, but a caller passing a partial ID on purpose would now get nothing back.